The online room-creation popup and the room list still run on a temporary pair of made-up tracks. They are built on the fly with hard-coded names and build indices 3 and 4, and one of them is the training track. Rooms should instead offer the game's real race tracks, minus training, and a room's advertised track index should resolve against that same set. The networked car also lacks its online parts: input sync, car and wheel property serializers, and the player-name billboard. Remote players can't be seen or named correctly until those parts are in place.

Right now `Tracks()` builds two `LevelData` instances with `ScriptableObject.CreateInstance`. One is a training entry at build index 3 and the other is a circuit at build index 4, each with a hand-set suffix. That array feeds both the room creation menu's `levelDataArray` and `AddRoom`'s lookup by `levelBuildIndex`. Its own comment marks it as temporary until the race scenes' track assets exist. The tests now refer to `Host.Tracks.Listed`, `Host.Tracks.Training` and per-track leaderboard indices, so a shared track catalogue exists. It also carries `Levels`, which is what I'll use. Keeping a second, hand-written list here would let the room menu drift from the real tracks.

I'll replace the temporary list with a filter over `Tracks.Levels` that drops any level whose `isTrainingLevel` is set. Training is a solo test-drive target, and the dyno handbrake test sends it there, so it shouldn't be raced online. I'm renaming the helper to `OnlineTracks` because the old name `Tracks` would now clash with the catalogue's class name, and it describes the filtered set better. Both call sites need to switch: the popup's `levelDataArray` and `AddRoom`'s `Array.Find`. If only one moved, a room could be created on a track its list entry can't resolve. `AddRoom` already logs and bails when no track matches a build index. That covers rooms advertising a training or unknown index, and I keep that behaviour. I should still check whether `Tracks.Levels` includes levels that lack a localized `translatedWordId`, because `TrackName` uses it without checking.

Next come the car parts. A car prefab's PhotonView needs `NetworkSyncController` and a `CarPropertiesSerializer` wired to the `RCC_CarControllerV3`. Each of the four wheel colliders needs a `WheelPropertiesSerializer`. The `NameBillboard` child gets a `PlayerNameBillboard` with a `TextMeshPro` as its `playerNameText`. It starts inactive so nothing floats over cars until a remote player's name arrives, and `CarManager.playerNameBillboard` points at it. I'll make this a public static helper so whatever assembles car prefabs can call it. Who calls it still needs a look.

For tests, I want to pin down two things about the room popup. Its track list should equal the non-training `Tracks.Levels`, in catalogue order. `AddRoom` with the training build index should log the no-track message and add no row. For the car, the test should show the billboard is inactive after setup and that all four wheels carry a serializer.